Dragging a maximized window by its custom title bar misbehaves in two ways. On displays scaled above 100%, the restored window lands away from the pointer instead of staying under it. Also, a quick double-click on the title bar of a maximized window restores it on the first press and then maximizes it again on the second. Dragging should restore the window under the cursor, and a double-click should toggle maximize only once.

In the title bar's mouse-down handler, a press on a maximized window computes the pointer's fraction across the width and switches WindowState to Normal. It then sets the window's left edge from globalMousePos.X minus restoredWidth times that fraction. globalMousePos comes from PointToScreen, which returns device pixels, while RestoreBounds and the window's position are in device-independent units. At 100% scaling these match. At 125% or 150% they drift apart, so the window jumps sideways. I'll convert the screen point through PresentationSource.FromVisual(this).CompositionTarget.TransformFromDevice so every term is in DIPs. If there is no source or composition target, I keep the raw point rather than throw. Multi-monitor setups with different per-monitor DPI probably still need a look.

The double-click problem comes from WPF raising mouse-down twice. The first press (ClickCount 1) restores the window. The second (ClickCount 2) then calls MaximizeTopButton_Click, which maximizes it again. I'll keep a private flag that is set when a press restores the window. A ClickCount 2 press consults it to skip the maximize, and every press path clears it, so a later double-click works normally. Tests should cover the restored position under a 150% transform and a double-click on a maximized window that ends Normal. A plain double-click on a Normal window should still maximize when ShowMaximizeButton is true.